Writing the Harmony Bentley desktop config file has two problems. It overwrites a user's existing file with no backup, so RestoreOriginalConfigFile has nothing to put back. Detection also looks for a different identifier name than the one the writer puts in the file, so a file Harmony wrote is not recognised as Harmony's. Users' own configuration should survive, and Harmony's files should be recognised reliably.

Right now CreateBentleySsLocalDesktopConfigFile creates the directory and then calls File.CreateText on _bentleyCfgFile right away. Any existing user file is truncated, and errors are silently discarded. The file it writes starts with _harmonyIdentifierName=_harmonyIdentifierValue. DoesHarmonyConfigFileExist, however, scans lines for _productIdentifierName. The existing comment notes that detection looks for _USTN_ORG, which is not the name the writer puts down. So a file Harmony wrote is reported as not Harmony's. The fix is to match on _harmonyIdentifierName, the name we actually write, and not to change the writer to emit the product name. That keeps the marker specific to Harmony.

With detection fixed, I can guard the backup. If the current file is not Harmony's, I call RenameExistingBentleyConfigFile before overwriting, so the user's file becomes what RestoreOriginalConfigFile restores. If it is already Harmony's, I skip the rename so a re-run does not replace the user's backup with our own file. The match is still a plain substring check, so a comment containing the name also counts. How the rename behaves when the file is missing, or when a backup already exists, still needs a look. Tests should cover three cases: a user file is preserved and then restorable; a second create leaves that backup untouched; and a freshly written file is detected.